The bandwidth-override tracking can throw when an address's override expires while that address is still serving its re-override wait, and the tracking collections are changed without consistent locking across threads. Expiry should never fail. If an address expires again during its wait, the wait should restart from that moment, and updates to the tracking collections should be serialized.

At present, when an override expires, the address is removed from _overridenSystems and _timerTrack and then put into _reOverrideTrack with Add. The existing comment says Add throws if the address is already there. So an address that gets overridden again and expires before its earlier re-override wait has run out throws an exception. That exception probably ends the expiry pass, and the exemption removal and the RemovedOverrideOnIP notification never happen. I will switch to indexer assignment so the entry is overwritten and the wait restarts from DateTime.Now, and I will update the comment to match. Skipping the update would keep the older, shorter wait, but restarting is the more cautious choice.

The Add into _timerTrack and the Remove from _reOverrideTrack also run without a lock. I will wrap each one in a lock on that dictionary. I still need to check that every other reader and writer of these collections locks on the same object, and that the enumeration of _reOverrideTrack in the wait loop is not mutating the collection it is iterating. A test should expire the same address twice within BWReOverrideLength and assert that no exception occurs and that the stored timestamp is the later one.